Admins without the system-configuration right can still run every command in the configuration service except the summary refresh. That includes rewriting template files and adding or regrouping managers. The template editor also accepts whatever file name the request sends, so a name carrying directory parts writes outside the templates folder. After saving, the manager pages redirect to any "returnurl" given, even another site. Configuration should stay with authorised admins, template writes should stay in the templates folder, and redirects should stay on this site.

Right now the page only checks that someone is signed in, then dispatches on Request.Params["Command"]. Nothing looks at the "canConfig" session flag. The file-management service is getting the same treatment with "canFile". I'll add a branch after the sign-in check: when the flag converts to zero or less, it sets action message 1 "对不起！您不具备系统配置权限" and redirects to ../default/default.aspx. The "Refirshed_Summary" command is exempt, because it probably feeds the dashboard every manager sees. Blocking it would break that page for people who never touch configuration.

Content_Update concatenates lcFile straight onto "/resource/templates/". I'll pass the value through Base.toString with an empty default, so a missing parameter isn't null, and then through Base.fileName. Base.fileName is already used for uploaded logo names and probably keeps only the last path segment. That is simpler than rejecting names, and it keeps valid template names unchanged.

The two manager handlers each build goUrl from returnurl by swapping "|" back to "&". I'll replace that with a shared Base.returnUrl(fallback) helper, so every service validates the target the same way. The helper keeps relative and single-slash paths. It falls back for protocol-relative or backslash forms, control characters, non-http schemes and foreign hosts.

Tests should cover three things:
- A manager without canConfig is redirected to the default page, while Refirshed_Summary still works for them.
- An lcFile containing "../" writes only inside templates.
- A returnurl of "//other" or an external host lands on ../option/managers.aspx, while a local path with "|" arrives with "&" restored.